The run count behind the staged trial limits is kept only in memory. Every restart sets it back to zero, so the limits never hold across restarts. The count should survive a restart and carry on from where it left off.

At present `Init_ThreeLic` is empty and `ThreeLic_TotalCounter` starts at 0 on every launch. The job-start code increments it in memory when a cut begins and never stores it. The class already has `OpenRegester()` and a key name, `ThreeLic_TotalCounter_注册码标识`, that nothing reads. So the registry is the natural place for the value. I prefer it to a new file because the other licence settings probably live there too.

In `Init_ThreeLic` I read the value back with `GetValue(..., 0)` and `Convert.ToInt32`, so a machine with no stored value starts at zero. The job-start site also has to write the value after each increment, or the read gets nothing new. Tests can no longer just reset the static field, because the next init would reload whatever the registry holds. They need to store the count and re-read it as a start does, then restore zero afterwards. A test should check that a stored count comes back through `Init_ThreeLic`.